Dragging the mouse should spin the model around the camera's up and right axes, so it turns the way the viewer expects. Once the model has been rotated away from its starting orientation, drags turn it around unexpected axes instead. Rotation should follow the camera at any orientation.

Today each frame reads Mouse X and Mouse Y and scales them by sensitivity. It then calls RotateAroundLocal with cameraTm.up and cameraTm.right, converting the angle to radians with Deg2Rad. RotateAroundLocal treats its axis as expressed in the transform's own local frame. The camera's up and right, however, are world-space vectors. While the model sits at identity, local and world axes coincide and the drag looks right. Once it has turned, the same vector names a different direction, and the spin drifts off the camera axes.

I could switch to a world-space rotate call, but keeping RotateAroundLocal and the radian angles changes the least. So I convert each camera axis into the model's frame with Quaternion.Inverse(transform.rotation) before passing it. The second call has to read transform.rotation again after the first has already changed it. A test should rotate the model well off identity, then apply a horizontal drag and check that it turns about cameraTm.up in world space.